The flow window lists every unit of the current scene with its number, title and last judge, but it is read-only. To change a unit's settings, a user has to leave that view and go through the other setup paths. Double-clicking a unit's line in the flow window should open that unit's settings in the usual unit setting dialog. Afterwards the list should reflect whatever changed. This makes the flow window a quick way to reach any unit.

Right now FlowWindow builds the lstFlow ListView with its columns and adds it to the form. Nothing reacts to user input on it. The host already has an entry point for unit setup in FZ_PanDAForm.SetupUnit, which takes a unit index and a second argument. I pass 0 for that. So I don't need my own dialog: I handle lstFlow.DoubleClick, take the index of the first selected item, and call SetupUnit. The line index should match the unit number, since the list has one line per unit in order, but I'll confirm that ShowFlow fills it that way. If nothing is selected, for example a double click on empty space, I return early. After the dialog closes I call ShowFlow again so titles or judges that changed are refreshed. The class summary should also mention the double click.

The test needs to pin down that a double click on a given line opens the unit setting dialog for that unit. It should check the dialog, not just any form the dialog hosts. The setting dialog is modal, so the test stops measurement first. It then starts a Timer that looks through Application.OpenForms for a visible ProcItemDialog.ProcItemSettingDialog, records its caption and cancels it. The dialog type is loaded from ProcItemDialog.dll under the core path. The test selects item 3 and invokes the protected OnDoubleClick through reflection. Finally it checks that the caption is "3. " followed by GetUnitTitle(3), which proves the right unit was opened.